Tidy up the chase-Belnono game manager so its naming and typing are consistent. The tutorial-complete delay constant holds a float value but carries the integer-style prefix that other constants in the class do not use for floats. That misleads anyone reading the timer code. A few places also cast or convert the controlled character to the type it already has. The score-multiplier update also routes its result through a throwaway local. Behaviour should stay exactly the same. The aim is code that reads honestly and says what it means with no extra noise.

The constant for the tutorial-complete delay is declared as a float with value 3f. It is named with a `ki_` prefix, while its neighbours follow the convention of `kf_` for floats, such as `kf_TimeToShowWinLosePopup` and `kf_TimeLeftPercentToBelnonoCatchable`. A reader scanning the state machine sees `_stateTimer.Start(ki_...)` and could reasonably assume an integer count. I'll rename it to `kf_DelayToShowTutorialCompleteScreen`. It is private, so its only use should be the start of the timer in the end-game state transition. I still need to check the whole class for any other references before renaming. The comment above that call, about the timer starting on every level, stays as it is. This task doesn't change that logic.

Next come the casts on the controlled character. `GetMainCharacter` returns `_chaseBelnonoMCController.Control.ControlledObject as ChaseBelnonoMC`. The reset code wraps `_chaseBelnonoMCControl.ControlledObject` in an explicit `(ChaseBelnonoMC)` cast just to reach `po_Animator`. The lines around that code already call `ResetModelRotation`, `SetKinematic`, `po_Animator.SetBool` and `SetColliderType(ChaseBelnonoMC.eColliderType.ke_Normal)` on the same property with no cast. So `ControlledObject` is probably already typed as `ChaseBelnonoMC` through a generic control type. In that case both casts are redundant.

The one subtle point is the `as` in `GetMainCharacter`. If the property were a base type, `as` would quietly yield null on a mismatch, and dropping it would change semantics. It doesn't matter here, though. If the property weren't already `ChaseBelnonoMC`, returning it directly from a method declared to return `ChaseBelnonoMC` would fail to compile. So the compiler settles the question. I should still confirm that both `_chaseBelnonoMCController.Control` and `_chaseBelnonoMCControl` resolve to the same generic control type, so that neither edit hides a conversion.

The score-multiplier method computes `multiplier` from `Tools.PercentToRange` and then assigns it straight to `_chaseBelnonoMCControl.pf_ScoreMultiplier`. The local adds nothing, so I'll assign the expression directly. The clamped `normalizedValue` stays as its own local because the line is already long and the name explains the step. I'm choosing not to go further, for example by caching `AssetBundleJSONDataLoader<ChaseBelnonoMC_Data>.Instance`. That would be a separate change and would widen the scope.

None of this should alter runtime behaviour, so the main check is a clean compile. A quick test should still pin down that the end-game state still starts `_stateTimer` with the 3-second tutorial delay. It should also confirm that `GetMainCharacter` returns the same non-null character instance as the control's `ControlledObject`. Finally, it should check that the score multiplier still maps the clamped time-left percent into the configured minimum and maximum range, with the boundaries at both ends.